The GameHandler inspector shows the "Instances" header three times in a row, once above each airplane and effect field, which clutters the component and makes it look like three separate groups. The slider setup and randomization code also has some redundant conversions. The header should appear once over the group, and the code should be tidier, with no change to behaviour or to existing scene references.

Right now airplaneXL, airplaneS and shockWave_EFCT are each declared with their own [Header("Instances")] attribute. Unity draws a header for every field that carries one, so the inspector repeats the same label three times. I'll declare the three as a single serialized GameObject field list under one header. The header then applies to the declaration and shows once. The field names stay exactly the same, so references already assigned in scenes and prefabs should still deserialize. That is the main thing to check in the editor: the three slots are still filled after a recompile.

While I'm in the file I'll remove two bits of noise. GetChild(i) already returns a Transform, so the extra .transform when filling sliders_trs_1 and sliders_trs_2 does nothing. The min and max values are ints, so Random.Range picks the int overload and already returns an int, which makes the (int) cast before assigning to Slider.value redundant. The value still converts implicitly to the slider's float. Neither edit changes what happens at runtime: the same range is sampled and the same transforms are stored. A quick check is enough. Randomizing should still give whole-number slider values inside each slider's range, and the array setup should still pick up every child of both slider parents.